The standard-module test strategies (SOLVATIX, and the MWE, MAI and MPW ones alongside it) still drive device state, access level and final status with the old vocabulary: expert and operational states, normal access, and pass/fail status. The core device-state, access-level and application-status model now uses different values, so these strategies are out of line with it and probably no longer build or report correctly. Each write, fetch and compare round trip, and the final status report, should use the current values so the tests run and report consistently.

Today the SOLVATIX strategy builds a minimum configuration, deep-clones SOLVATIXObject into minimumConfig, puts the live object into DEVICE_STATE.EXPERT before writing, and sets the clone to DEVICE_STATE.OPERATIONAL with ACCESS_LEVEL.NORMAL so it matches the object after the fetch. The same pattern repeats for the maximum configuration, and when the starting configuration is restored the live object goes into Core.DEVICE_STATE.EXPERT again. At the end it reports APPLICATION_STATUS.PASS or APPLICATION_STATUS.FAIL depending on result.

The need comes from the core enums: the state, access and status values these strategies use no longer fit the current model, which probably works with CONNECTED and IN_SYNC states, a CONFIGURATION_LEVEL_1 access level, and NORMAL and ERROR statuses. I still need to check the enum definitions to confirm which old members are gone and what each new one means. The mapping I intend is direct: the state the live object is put into before a write becomes CONNECTED, the state the expected clone should carry after a fetch becomes IN_SYNC, its access level becomes CONFIGURATION_LEVEL_1, and pass and fail become NORMAL and ERROR. I am keeping the structure as it is, with the live object and the expected clone given different states, rather than setting both to the same state. The comparison after the fetch depends on the clone carrying the state and access level the fetched object will have, so that split has to stay.

The MWE, MAI and MPW strategies share the same three-step write, fetch and compare sequence and the same status report, so they get the same substitutions in the same places. Other callers of ChangeState, ChangeAccessLevel and Reporter.Status probably exist elsewhere and need the same review. One thing to confirm is that fetching leaves the object in IN_SYNC with CONFIGURATION_LEVEL_1 access. If it ends up in some other state, every comparison will fail even when the parameters match.

A test should run the minimum and maximum write, fetch and compare cycle against a device or a stub and check that it passes when the parameters round-trip unchanged. It should also check that the state and access level after a fetch match what the clone is set to, and that the reported status is NORMAL on success and ERROR on a mismatch.